When a retrieve-table-marker asks for "first-starting-within-table" or "last-starting-within-table", the marker returned ignores the requested class name. It is just whatever marker comes first or last in the scanned set. So tables that use several marker classes show the wrong content. Only markers of the requested class should be returned.

In the retrieval branch, for "last-starting-within-table" the code takes scan.last(), and for "first-starting-within-table" it takes scan.first(). Both are cast to FOMarkerBlock and do not check rcname at all. If the scanned collection holds markers of more than one marker-class-name, the result can belong to a different class than the one requested. Since the scan seems to be an ordered collection, I can keep its order and filter it myself. I go through the items, compare rcname against each marker's MARKER_CLASS_NAME property value, and keep the last match for the "last" case. For the "first" case I keep the first match and break.

If nothing matches, marker keeps whatever it held before this branch. Probably that is null, but I still need to check that the code after it handles that and does not expect a non-null marker. The final else branch for the other positions needs a look too, in case it has the same flaw. A test should mix two marker classes in one table. It should then check that both first and last retrieval return only markers of the requested class, and that the order decides which of several same-class markers wins.